The patrol script's Update compares its bool fields looktopoint and mover against a local constant named qu that is just true. This makes the conditions harder to read than needed. The checks should read directly off the bools, and patrol behaviour should stay exactly as it is.

Right now Update declares a local const bool qu = true and uses it in three comparisons. Two are looktopoint == qu: one gates the fadeProgress update, and one gates the block that faces pat. The third is mover == qu, which gates picking a random offset each frame. A comparison with a constant true is the same as testing the bool itself. The constant is unclear, and it makes a reader stop to check that qu really is true and never changes. So I drop qu and test looktopoint and mover directly. I could rename the constant to something clearer, but an equality check against true adds nothing and is a known style smell, so removing it is cleaner.

This is purely a readability change. Every branch runs under exactly the same conditions as before, so the fade timing, random destination picking and facing behaviour all stay the same. I don't expect anything else to depend on qu, because it is local to Update. If anything is tested, it should confirm that with mover true and with looktopoint true, the same paths still run as they did before.